In the host-built main menu, the mission panel's list of mission buttons does not behave like the real one. The buttons sit straight under the scroll snap with no scroll rect content, the list is not placed along the panel's foot, and nothing is magnified or selected. Clicking a mission button does not centre it. Also, a button's number, stars and lock can take the touch away from the button itself. The panel should open on the current mission, and clicking a mission should bring it to the centre and select it.

Today the MissionPanel setup builds a MissionList and parents each "Mission"+id child, with its Image and Button, directly onto the horizontalScrollSnap's game object. Nothing turns on the list's magnification, and its rectTransform is never assigned. Nothing wires the buttons to the panel either. The test hierarchy therefore reads "MissionList/horizontalScrollSnap/MissionN". The game code probably expects a ScrollRect content to page through and a magnifier that picks whichever button sits at the view's centre, so in this build the panel never selects a mission on its own. The tests get around this by pressing MissionPanelUI.MotuButtonMission by hand.

I want to set isMagnification and point list.rectTransform at the snap's transform. I will move the list down to y -200 so it runs along the foot, and add a ScrollRect to the snap so its content becomes the parent of the buttons. Going by the updated path "horizontalScrollSnap/Viewport/Content/MissionN", the ScrollRect probably builds Viewport/Content itself; that still needs a look. Each button's On Click calls panel.SetMissionButtonCenter with a captured copy of id. Capturing the loop variable directly would risk every closure seeing the final value. The magnifier casts rays, so every child Graphic except the button's own Image gets raycastTarget false. Otherwise the Number text, stars or Lock would catch the ray and no button would be found. I loop over GetComponentsInChildren with inactive objects included, so a hidden lock also ends up off.

For tests, the paths move under Viewport/Content. Opening the panel alone should now show "MISSION 1 TASKS". "click Mission1" and "click Mission2" should reach the button through the real click path. After resuming mission 2, the task-description check should match on "/taskDescription" alone, because which task row shows first may depend on the selection.